The test host's "tap" command only works on grid items. Tapping an object already placed on the constructor grid fails, so tests cannot press a placed object and check how the constructor records its name. Tap should act on placed objects as a player's press would.

Right now "tap" runs Find(argument).GetComponent<GridItem>().OnClick() for every target. A placed object such as bottombottom_right_objectObjOne_gridCell5 probably has no GridItem. It carries a GridObject, which takes pointer events, so the call throws on a null component. I could call some select method on GridObject directly, but that would skip the path real input takes. So I check for GridObject first and send it OnPointerDown and then OnPointerUp. Both events use the object's own transform position, so it is a press with no movement and not a drag. If there is no GridObject, tap falls back to GridItem.OnClick as before. A target with neither component still fails as it does today. PointerEventData probably needs the EventSystems namespace imported.

The test enters the constructor, adds objectObjOne3 to gridCell5, and taps the placed object. It checks that ConstructorController.currentPositionName equals that object's name. Then it drags the object -85 on x and 0 on y. It asserts that the object is now named bottombottom_left_objectObjOne_gridCell5 and that currentPositionName follows that new name.